The contacts code under CyvaVio.Desktop.Agent.ADC.Contacts no longer builds because of how it imports ADCProductConnection. The members it uses from that type should still resolve without qualification, so the agent builds again. Contact handling should behave exactly as before.

The file has two imports of ADCProductConnection. One is a plain using directive for CyvaVio.Desktop.Agent.ADC.ADCProductConnection, which probably no longer resolves. The other is a plain using for MellaLor.JabberAgentService.ADC.ADCProductConnection. ADCProductConnection looks like a type inside the MellaLor.JabberAgentService.ADC namespace, not a namespace. A plain using directive can only name a namespace, so the compiler rejects that line. I plan to drop the CyvaVio import and turn the MellaLor one into a using static. That brings in the type's static members and nested types, so the rest of the file can keep using the short names. The other option is to qualify every reference by hand, which touches far more lines for no gain. Same fix goes in the Collections file.

The risk with using static is that a newly imported member clashes with a name from another imported namespace, such as the Jabber message or handler namespaces. I still need to check that nothing becomes ambiguous. This is a build fix, not a behaviour change. So what needs confirming is that the project compiles and the existing contact and collection tests still pass unchanged.